After a Transaction reloads its detail rows, reconciling a detail no longer notifies the Transaction's reconciled subscribers, because the freshly loaded detail list is not wired up. Separately, if nothing subscribes to the Transaction's reconciled event, a detail reconciling crashes with a NullReferenceException. Reconciliation should keep reaching subscribers after a reload and be harmless with no subscribers.

ReconciledHandler forwards the detail list's reconciled notification by calling this.OnReconciled directly, with the Transaction as sender. When no one has subscribed, OnReconciled is null and that call throws. I'll copy the delegate into a local and invoke it only if it is non-null. That is the usual guard, and it avoids a race between the check and the call. I prefer it to requiring every consumer to subscribe.

The second problem is in the method that calls dr.NextResult() and replaces _details with TransactionDetails.GetTransactionDetails(dr). It already unhooks HandleTransactionDetailsChange from the old list's ListChanged and hooks it onto the new one. OnReconciled gets no such treatment, so the new list never has ReconciledHandler attached. I'll treat OnReconciled the same way: detach from the old list and attach to the new one. Detaching keeps the discarded list from forwarding to this Transaction. The constructor or wherever OnReconciled is first hooked probably needs a look to confirm the initial wiring matches. Tests should check two things: reconciling a detail after a reload raises the Transaction's OnReconciled exactly once with the Transaction as sender, and reconciling with no subscriber does not throw.